The native interop wrapper methods, such as Open and GetOpened, each declare a temporary result variable, assign the native call to it, and then return it. This boilerplate hides what the methods do. The wrappers should read as direct pass-throughs and behave exactly as they do today.

Right now `Open` and `GetOpened` each declare a `System.Boolean _result`, assign `Module1._TMLWMFBaseSink_Open` or `_TMLWMFBaseSink_GetOpened` to it, and return it. The temporary does no work. Nothing is checked or converted between the call and the return. The same pattern repeats across many wrapper files, sometimes with a redundant inner `unsafe` block as well. I want each of these to become a single return of the native call. Behaviour stays identical: same arguments, same return value, and no added exception handling. The methods keep their `static public unsafe` signatures, so callers don't change.

This only fits methods whose body is a call followed by a return. The string getters elsewhere still need the handle-check and destroy sequence, so they keep their structure, drop the intermediate `_StrValueResult`, and get clearer local names. `Close` and the setters already have no result, so I leave them alone. A test only needs to confirm that the wrappers still pass through the native return value unchanged.